Successful execution and join-verification results are no longer reported the way they should be. The message helpers still check for a success result type and read a message-text property under names that no longer match what the rest of the code uses. Successful verifications, such as a join backed by referential integrity in the database, should again appear as plain information boxes, and warnings and errors should keep their own handling. Without this, users may not get the right feedback after a verification.

Right now `UserInteraction.Mensaje` throws a `SydadexException` built from `msg.Text` when no `MessageBox` is set and the message is not Info. During testing it writes `msg.Text` to the trace. The two `Box` overloads treat `ExecutionResultType.Info` as the success case. Elsewhere the success value is now called `ExecutionResultType.Correct`: `JoinBase` is being moved to build its foreign-key `JoinVerification` with `Correct`, where it used `OK` before. The message text is exposed as `Message`. So this class and its producers disagree about names. It probably does not compile, and even if it did, a successful result would not take the success branch.

I want one name for success across producers and consumers. That means `Correct` in both `Box` overloads and in `JoinBase`, and `msg.Message` in both places in `Mensaje`. Mapping several old spellings onto each other would only keep the confusion alive. I leave the Warning branches and the else handling alone, and I keep the `MessageType.Info` check in `Mensaje` as it is, because that is a different enum.

The `JoinVerification` overload has an edge case. A foreign-key result has a non-empty message and no `Duration`, and it should show only its message and return. A timed correct result shows just the date-and-duration preamble. A warning shows the preamble followed by the message. Tests should cover these cases: a `Correct` `ExecutionResult` goes to plain `Box`; a foreign-key verification shows its literal message without the preamble; a timed correct verification shows the preamble. In testing mode with no `MessageBox`, a non-Info message should throw with the message text.